When a user types a value into a new row of the Work Form grid and clicks Save without leaving the row first, the typed row is not written to the database file. Data the user can see on screen is lost. Save should keep whatever is in the grid, including a row that is still being edited.

SaveButtonClick currently calls Validate() and then writes the DataSet with WriteXml. The grid is bound straight to Database.Tables["Work"]. When the user types into the grid's new row and clicks Save, the edit is probably still pending in the binding layer. Validate() does not commit it, so the row never reaches the DataTable before it is written. The fix is to end the current edit on each table's binding before writing. For that, the grid has to bind through DataSource = Database with DataMember = "Work", so that BindingContext[Database, table.TableName] is the same manager the grid uses. Looping over Database.Tables also covers any other tables bound the same way. Other forms that bind these tables may need the same look.

The existing test adds rows directly to the DataTable, so it never exercises the bug. I am rewriting it to do what a user does. It focuses the grid, puts the current cell on the Model column of row 0, begins an edit, and sets the editing control's text to "E4412A". It then focuses Save, clicks it, and checks through the Tables form that some Work row has Model "E4412A". The check is loose on purpose, since the other columns stay empty and the exact row shape is not the point.